The constructors in the KIPService service classes, including ProjectInstaller and ServiceInstaller, use a local flag named `disposing` that actually means "initialization succeeded". A reader easily misreads the cleanup logic, especially next to Dispose(bool disposing) overloads. The flag should be renamed so its intent is obvious, with no change in behavior.

Each of the three constructors sets a boolean to false, calls InitializeComponent inside a try, sets the boolean to true afterward, and in the finally calls base.Dispose(true) only if the flag is still false. So the flag is true exactly when InitializeComponent completed. The name `disposing` says the opposite, and it clashes with the conventional `disposing` parameter of Dispose(bool). Even the comment inside the first constructor has to explain that the flag becomes true only on success. I'll rename it to `initialized` so that `if( !initialized )` reads as "clean up if setup failed".

I'm keeping the try/finally shape rather than moving to a catch-and-rethrow. The finally form already lets the exception propagate untouched, and this is meant to be a pure rename. All three constructors get the same rename so they stay consistent. The same kind of cleanup is happening in KIPCommon, where `dwPin` becomes `pinLength`. Behavior is unchanged, so existing tests should still pass. A test could check that a successful construction does not dispose the component.